The mobile service's notice list pages incorrectly when filtering by status. Asking for unfinished (mode "1") or finished notices returns pages that are short, empty or inconsistent, because the page window is taken from all notices before the status filter. Each page should hold the next run of notices that match the chosen mode. Separately, the notice chart by type and trade fails outright when a notice's trade code has no entry in the trade lookup list. It should still build, with that trade's name left empty. Both problems break the mobile screens.

Today the list method walks _SA_WO_SDList and decides membership in the page from the raw position i. It keeps items where i + 1 is above Index * Number and at most (Index + 1) * Number, and only then applies the SelectMode check against WO_SD_VT_DT. The page window is therefore a slice of the unfiltered list. Page 0 with Number 10 yields only however many of the first ten raw rows match the mode, and later pages shift unpredictably. The window has to be computed over filtered results.

I want to keep the single loop and its existing mode checks, and change only the guard and the return. The guard becomes: keep collecting while _Phone_SA_WO_SDList.Count is below (Index + 1) * Number. This gathers matching notices up to the end of the requested page. The return then skips the first Index * Number of them with LINQ Skip before serializing. Filtering everything and paging afterwards would also work. But the count guard stops adding once enough items are collected, without restructuring the branches. The loop still runs to the end of the source list, which is harmless. If a page lies beyond the available matches, Skip yields an empty list, which fits the existing comment that unknown modes return an empty list. LINQ is probably already imported, since the file uses GroupBy, but I should confirm.

In the chart method, ZyNAME is set from ZyList.Where(...).FirstOrDefault().LU_DESC. When no lookup row matches the trade key, FirstOrDefault returns null and dereferencing it throws. The whole chart then fails. Projecting LU_DESC first and then calling FirstOrDefault gives null for a missing code instead of throwing. The rest of the grouping and the per-trade Count stay as they are.

A test for the list should mix finished and unfinished notices so that matches are not contiguous. It should check that page 0 and page 1 return consecutive, non-overlapping runs of exactly Number matching items, and that a page past the end is empty. For the chart, a notice whose SA_WO_ZY is absent from ZyList should produce an entry with a null ZyNAME and the correct count, without an exception.